Callers of THAIComponent.HasLineOfSight disagree about what it returns. This drone stores the result as a Vector2? point, while other NPCs treat it as an int? or a THCollisionResults?. The line-of-sight result should be a single nullable distance, and every caller should agree on it so the project builds and vision checks behave the same way.

In this drone's vision check, I confirm the player is within VISION_RANGE and in front of the facing direction. Then I call HasLineOfSight from eyePos and store the result in a Vector2?. Only the null test matters, because a non-null result calls EnterAggro and the point itself is never read. HasLineOfSight is moving to a nullable float distance. The strider drone and the gas-firing NPC are switching to float? as well, so the Vector2? declaration here no longer compiles. I could pick var, but I would rather write float? and keep it consistent with the other callers. I'll also fix the comment so it says a distance, not a point.

The aggro logic does not change, since the only thing that counts is null versus non-null. I should check the remaining callers and the overloads of HasLineOfSight, including the ray form, to confirm none of them still read a point. A test should check that aggro starts only when a distance comes back and the player is in front and in range.